The ModelModule sources carry `using` directives that are unused or point at namespaces that are no longer wanted, such as several CyneTra.Core sub-namespaces and System.Reflection.PortableExecutable. This clutters files and makes the real dependencies harder to see. The module should keep only the imports it actually uses, and it should build and behave as it does now.

This file imports CyneTra.Core.GIS, CyneTra.Core.GIS.Geodatabase, CyneTra.Core.TimeSeries and System.Reflection.PortableExecutable. I believe nothing in it uses types from those namespaces. The PortableExecutable import looks like something an IDE added automatically, and the GIS and TimeSeries imports look left over. The same kind of stale import turns up in many sibling files of the module, for example Core.IO, Core.SMDA, Core.Wks and Core.Thread, so I'm cleaning them up together instead of one file at a time.

Removing a using directive changes nothing at runtime, but it can change how names resolve. If a removed namespace supplied a type, the compiler will complain, and if two namespaces both defined a name, the match can move to a different type. Where an ambiguity does come up, such as StringHandling in another file, I add an explicit alias and don't add the broad import. The check here is a clean build of the whole solution plus the existing model-run tests.